The reader client component is full of casts that do nothing. It casts `_thisReader` to `IControllerReference` to reach `ControllerClassType`, and it casts `cardFormat` to `IDataServiceObject` again and again to read `ObjectKey` and `Property`. These casts make the card-format and controller-options code harder to read. They also hide which type each member actually comes from. The cleanup should leave behaviour exactly the same.

At present, the filter-building code reads the `ControllerOptionsAttribute` through `(_thisReader as IControllerReference).ControllerClassType`. The card-format grid loop reads `(cardFormat as IDataServiceObject)` four times, to get `ObjectKey`, `Property["Name"]`, `Property["Description"]` and the row `Tag`. I am treating these casts as redundant, meaning the declared types already expose these members. The same cleanup is being done across the other components, such as the elevator, area, door and clearance ones, so I am applying it here for consistency. I still need to confirm that the members are public on the declared types and not explicit interface implementations. If one is explicit, dropping its cast breaks the build.

One edge case matters. An `as` cast that fails yields null, and the `cardFormat != null` guard checks `cardFormat` rather than the cast result, so the next access would then throw anyway. If the types already match, removing the cast changes nothing at runtime. `controlOptions` can still be null when the attribute is missing, and that stays as it is; I am not changing logic here. There is no new behaviour to test. A build plus the existing tests for the card-format grid and the reader filter clause should be enough to confirm the same names, descriptions and tags as before.